The progress-reporting handler in the BlankControllerWriter dialog names its pattern variable `progresUserState`, which is misspelled. It is a small thing, but the typo makes the code harder to read and search. The variable should be spelled `progressUserState` everywhere in the handler, with no change in behavior.

The handler pattern-matches `e.UserState` against `ProgressUserState` and binds the result to `progresUserState`, missing an "s". It uses that variable in the range check against `ProgressMax`, in the maximum/value stepping on `ProgressBar`, and when copying `TextProgress` and `TextInfo` into `LblProgress` and `LblInfo`. The spelling is the only problem. Anyone searching for "progressUserState" misses this spot, and the typo stands out next to the correctly spelled type name.

I'm doing a plain rename of the local and nothing else. The variable is scoped to the `is` pattern inside this one method, so no other code can refer to it and nothing outside the handler has to change. The comparisons, the increment-then-decrement trick on `Maximum` and `Value`, and the label assignments all stay the same. I have to catch every use, including the ones in the label assignments, or the build breaks. No new test is needed. The existing behavior of how the progress bar and labels update should just still hold.